Scenes do not fade in when they start. The fader is built as a plain black image with no sprite, and the narrative scene hides it at once by setting its alpha to zero. Every scene built here should open on black and fade to clear on its own. The fader should also use the same blank UI sprite as the other UI images.

Right now `CreateFader` gives the fader an `Image` with no sprite, colour `(0, 0, 0, 1)`, and a generic `UIAnimator`. Nothing starts a fade-in when the scene opens. The narrative build works around this by finding "Fader" under the canvas and setting its `CanvasGroup.alpha` to 0, which makes the screen jump straight to visible. I want the fader to own its start-of-scene behaviour instead. So I'll give it a dedicated component that fades out as the scene starts, load the "Images/UI/blank" sprite for it, and use `Color.black`.

Once that is in place, the `CanvasGroup` override in the narrative build has to go. It would cancel the fade, and it also depends on a `CanvasGroup` that the fader probably no longer gets once `UIAnimator` is gone. Other scene builders and any code that drove the fader through `UIAnimator` still need a look. The narrative test should check that the fader, some frames in, reads `sprite=blank` with alpha 0.